The lobby screen no longer builds against the current shared GUI, popup, announcement and game-type code. Those APIs changed elsewhere, and this screen still uses the old calls and the old location of the game-type enum. The lobby is where players pick colours, teams, themes, game type and map before a match, so nobody can play until it compiles again. The screen should build against the current APIs and behave as it does today. The map details it shows should match the map selection popup, which has already been updated.

Right now the lobby screen calls several shared APIs using their old shapes. It builds the two chat background panels with a two-argument TextureComponent constructor. It sets the Melterix marker and the weather icon with a one-argument SetTexture. It opens ChoosePlayerColor.Singelton.Popup with three arguments, calls DetourBase.Gm.AnnounceRaw with only the message, and starts MapChooser.Singelton.BeginChooseMap with only the caller and the player. It also uses GameTypeType, ColorChange.Id and an unused Microsoft.Xna.Framework.Media import without qualifying any of them. Elsewhere, the game type now lives inside the Detour type (the game-type popup already refers to it as Detour.GameTypeType), and the other signatures have extra parameters. Every one of these call sites is now a build error.

For the game type, I don't want to write Detour.Detour.GameTypeType everywhere. Inside namespace Detour.Screens the bare name Detour is awkward to resolve, so I'll add one alias, GameTypeType = Detour.Detour.GameTypeType, at the top of the file. That leaves the existing comparisons against GameTypeType.FreeForAll unchanged. ColorChange is a different problem: the unqualified name now probably clashes with something else that is in scope. I'll write Communicators.ColorChange.Id at both TellHost sites, which resolves to the Detour.Communicators namespace the file already imports. AddAI.Id is used the same way but still resolves, so I'll leave it as it is. The Media using is no longer needed, so I'll remove it.

For each new parameter I'll pass the value that keeps today's behaviour, and where a sibling screen already made the same choice I'll copy it. The map selection popup now creates its TextureComponents with 0, 0 and calls SetTexture(..., true) for the Melterix and weather icons. The lobby shows the same two icons, so it gets the same values. That keeps the map summary looking the same in both places. The chat panels also get 0, 0. Their width and height are set explicitly to 512 right afterwards, so whatever those two numbers control, the panel size still comes from the explicit assignments.

For the colour popup I'll pass false as the new final argument at all four call sites: ShowGameTypePopup, the ChooseColor key handler, ChooseColorCallback and ChooseTeamCallback. The existing third argument, which is either the team flag or the GameType != FreeForAll check, stays exactly as it is. AnnounceRaw for the no-enemies message gets false. BeginChooseMap from ChangeBoardCallback gets true, true. I'm inferring what these flags mean from how the other callers use them, so I still need to check each new parameter's declaration to confirm that these values reproduce the old default and don't switch on anything new.

I considered adding overloads with the old signatures to the shared components instead, so that this screen wouldn't need touching. I'm not doing that. The popup screen has already moved to the explicit forms, and keeping two parallel signatures would let the lobby and the popup drift apart without anyone noticing. Passing the arguments explicitly also puts the choice where someone reading the lobby code can see it.

The first check is that the project compiles with no remaining errors in this screen. Behaviour to confirm afterwards: both chat backgrounds still appear at X 261 and -250 with Y 510. The Melterix marker appears only when Sc.IsMelterixMap is true and is cleared otherwise. The weather icon follows Weather.Icon. Pressing ChooseColor offers team choices everywhere except free-for-all. Starting with AllReadyReason == 2 announces lobby_no_enemies and plays the error sound. Choosing a theme or colour still sends ColorChange to the host with the player's colour, team and theme.